When a value range is added to a standard variable, a name typed for it gets no text id, so generating external texts cannot produce a proper entry for it. A range added with the name field left blank should be accepted and shown with an empty name column. Today it may fail. Named ranges should end up in the exported texts.

Both add-range branches in the standard-variable editor build a local_valueRange. When StdValueRangeNameBox is non-empty, they set Name to an External_Text_Collection_t whose textId is "". The grid row is then filled from local_valueRange.Name.value. That causes two problems. A named range carries an empty textId, so makeExternalText has nothing usable to key the text on. An unnamed range reads .value from a Name that was never assigned. That probably throws or shows something wrong, depending on how ValueRange_t sets up Name, which still needs a look. I'll give a named range a generated id, "Std_V_" plus HelperClass.GetRandomId(), matching how other generated ids are probably formed. I'll fill the third grid column straight from the name box text, so an unnamed range never touches Name.

The existing test adds two ranges, deletes row 1, and checks that only 200..210 survives. I'll give only 200..210 a name. Before deleting, I'll assert that row 1 is "220" with an empty name cell. After saving, I'll set up device identity texts, call makeExternalText, and assert the range's textId is non-empty. The test should also assert that exactly one external text with that id holds "Vendor commands".